The "use channel" setting means different things in different places. The enum and the selection list treat value 2 as "both channels", but the sequencer reads 0 as both, 1 as CH0 only and 2 as CH1 only. Picking an option can therefore enable the wrong channels. All of them should agree with the sequencer's reading.

Right now UseCHSetting defines USECH_CH0 = 0, USECH_CH1 = 1 and USECH_CH0_CH1 = 2. The selection table follows the same order, and its comment says entries 0 and 1 pick a single channel and entry 2 picks both. SequencerManager reads CH0 unless the value is 2 and CH1 unless it is 1. For the sequencer, then, 0 means both channels, 1 means CH0 only and 2 means CH1 only. I'll make the enum and the table match that reading. I won't change SequencerManager, because its interpretation is probably what stored configurations already rely on. I'll renumber the enum, reorder the table comments and fix the explanatory comment. I still need to check that the IDS_MST_USE_CH_SETTING0..2 resource texts read "both", "CH0 only" and "CH1 only" in that order. I also need to find any code that compares against the enum by raw number.

The import test currently opens the second linker for its CH1 checks, on the grounds that its channel use leaves the CH1 group enabled. With the corrected mapping, the linker already open uses both channels. So the CH1 template import should run on the same page2, and the extra OpenLinker(session, …, 1, 1) call goes away. The test should confirm three things on that page: CH1 accepts the template, it fills IO positions 9 and 10, and it fills sensor range 16.